Registering devices to a customer account takes unit IDs as uint, but elsewhere unit IDs are handled as long values. Callers should be able to pass their IDs straight through, without narrowing casts that could silently lose or reject values. Device registration should accept long unit IDs.

Today the device registration interface and its implementation both declare RegisterDevicesToCustomerAsync(uint[] unitIds). The array is posted unchanged as the JSON body to marine-account-service/customer/devices. A uint only covers 0 to 4294967295. If callers hold unit IDs as long, they probably have to convert the whole array element by element. An unchecked cast would wrap any value outside that range or any negative value, with no error. The fix is to widen the parameter to long[] on both the interface and the class. Serialization emits plain numbers either way, so the request body should look the same for every value that fits in a uint.

This sits with related typing fixes in other services. The SD card ID becomes a Guid and the safety-camera regionId becomes an int. Every caller of RegisterDevicesToCustomerAsync, and any mocks or fakes of the interface, still need a look so they build against long[]. A test should check that a long array, including a value above uint.MaxValue, is posted unchanged to the devices endpoint.